The generated XRPC argument classes for room-join and lobby-count messages repeat each message ID as a bare integer, once in GetID() and again in the identifier check inside Load(). Each class already has a single place meant to hold its ID, but these two spots ignore it. If an ID is ever corrected in one place and not the others, a class could report one ID and accept another, and stream loading would fail or misroute. I want every message ID to come from one source per class, with no change to the values sent or accepted today.

Right now each of these argument classes (AnsArg_XL_RequestRoomServerToJoinRoom_1, the Req/Ans RequestRoomServerToJoinRoomRandomly _1 and _2 pairs, and the Req/Ans GetTotalLobbyUserCount_1 pair) hardcodes its ID twice. GetID() returns a literal such as 217917290 or 76863818. When bSubMessageFlag is false, Load() reads an int32, converts it with NetworkToHostOrder, and compares it against the same literal, throwing an XDRException with a class-specific "Invalid message identifier" message on mismatch. The two literals agree today, but nothing ties them together, and each class's nMsgID member sits beside them unused in these paths.

The fix is to have both GetID() and the Load() check use nMsgID, so each class states its ID in exactly one place. I could instead pull the literals into a shared table or switch on class name, but the per-class member already exists and fits how these classes are laid out, so pointing at it is the smallest change that removes the duplication. The same spirit drives the related cleanup in the lobby timeout path, where lobby.Release gets ErrorCode.XLOERR_TIMEOUT cast to int in place of the bare 0x113002.

The one thing I have to confirm before relying on nMsgID is that in every touched class it holds the exact value the literal held. If any of them differs, this change silently alters what goes on the wire and what Load() accepts. I still need to check each declaration by hand: 217917290 for AnsArg_XL_RequestRoomServerToJoinRoom_1, 76863818 for both ReqArg RandomlyJoin classes, 79356986 for both AnsArg RandomlyJoin classes, 128085978 for ReqArg_XL_GetTotalLobbyUserCount_1, and 239649434 for its answer. I should also look at whether Save() writes the ID from nMsgID or from another literal. If it still writes a literal, that is a third copy to bring in line.

There are a few edge cases. The _1 and _2 RandomlyJoin requests share 76863818 and the answers share 79356986. As the comment on ReqArg_..._2.Load() notes, a stream written by either request class loads into the _2 one. Moving to nMsgID keeps that cross-loading only if both classes' nMsgID values match the old literals, so this is exactly where a mismatch would show. The comment on AnsArg_XL_RequestRoomServerToJoinRoom_1.Load() says an ID mismatch throws before any field is assigned. That ordering is untouched because only the comparison operand changes, not where the throw sits. The sub-message path, where bSubMessageFlag is true, reads no ID and is unaffected.

Exception messages stay as they are, class name included, so any log matching on them keeps working. GetName() is not part of this. Callers that dispatch on GetID() see the same numbers as long as the values check out. Other generated argument classes may carry the same duplicated literals, and I'd want to look for them so the pattern is consistent, though this change covers the ones listed here.

Tests should pin down, for each touched class, that GetID() returns the previous literal value, so a wrong nMsgID gets caught. A Save-then-Load round trip should succeed. Loading a stream whose leading ID is wrong should throw XDRException and leave previously set fields unchanged. For the RandomlyJoin pairs, a stream saved by the _1 class should still load into the _2 class.